When the menu footer closes or is destroyed, removing its banner throws if that banner was never shown, because its slot is null. The same happens if the banner was already removed and removal runs again, for example close followed by destroy. Closing and tearing down the menu should work quietly in these cases.

Right now both `OnClose` and `OnDestroy` call `promise[0].remove()` with no check. The doc comment itself says a banner that was never shown makes this throw, since `promise[0]` is null. After `OnClose` runs, the slot still holds the old reference, so the later `OnDestroy` probably calls `remove()` a second time on a banner that is already gone. I want to guard the call on a non-null slot and clear the slot right after removing it. That covers the never-shown case, and a second pass then sees null. I'm putting the guard at the call sites rather than on some global flag, because the slot being null is the state that matters here. I'll also update the doc comment to say the slot is emptied.

The `GameConfigObject.Instance.promise[0].remove()` call keeps its current behavior. Whether it is null-safe still needs a look. A test should check that closing without ever showing the banner does not throw. It should also check that close followed by destroy removes the footer's banner only once.